In ScheduledTaskController's constructor, the parameter of type IUpdateCustomProductService is named customProductService but is stored in _updateCustomProductService. The mismatch is confusing to read and maintain. The parameter name should match its type and field, and the assignment block should be tidied. Behaviour must not change.

The constructor takes an IUpdateCustomProductService through dependency injection under the name customProductService and assigns it to _updateCustomProductService. The name drops the "Update" part that both the interface and the field carry. A reader could take it for a general custom-product service, and it is harder to spot in the long parameter list. Renaming the parameter to updateCustomProductService fixes this. Renaming the field to match the parameter would not help, because the field already says what the type is. I'll also remove the extra space before the equals sign on that assignment. That makes it a single space, so it is still not padded like the neighbouring column-aligned assignments, but that is only whitespace.

Injection is resolved by type, not by parameter name, so the container should still wire the controller the same way. It is still worth checking whether anything constructs the controller directly with a named argument, such as a test. No new test is needed because behaviour is unchanged. Building and resolving the controller as before is enough.